The tool has drifted from the drive library it uses. Without a ToolConfig.xml, its fallback port settings are copied by hand (19200 baud, no parity, one stop bit, Modbus ID 1) instead of taken from the library's own drive defaults. The Setup tab uses the old name for the Modbus ID holding register. On startup, the production tab's "Modbus ID after programming" field shows the control's designer default, not the default production config. The Info tab's product ID box relies on the product ID's own ToString. It should show "order-serial week/year", with week and year as two digits.

Today, LoadToolConfig falls back to literal values when no ToolConfig.xml is found. It takes the first sorted serial port name, or an empty string if there is none, and then sets BaudRate to 19200, parity to Parity.None, stopBits to StopBits.One and ModBusID to 1. Those literals are meant to mirror the drive's factory Modbus settings. The LANNERIO.ModBus library already exposes those settings as ModBusPortConfig.OJDefault, with BaudRate, Parity, StopBits and ModBusSlaveAddress. If the drive defaults ever change, the tool would quietly keep the old numbers. So I'll read all four fields from OJDefault and add the LANNERIO.ModBus using. The port-name logic stays as it is. I'm also tidying the summary comment so it's clear the defaults apply to the Modbus settings, not to the choice of port.

The Setup tab reads and writes the Modbus ID through HoldingRegister.Device_ModbusId in two places: the refresh that fills numericUpDownSetupDeviceComModbusID, and the value-changed branch that writes it back. The register member I want is HoldingRegister.ModbusID, so both places have to change together. If only one changed, the tool would display one register and write another. I should grep for any other Device_ModbusId use before calling this done. I also want to confirm that ModbusID is the same register address and not a different one with a similar name.

The constructor sets SetupEventDisable to false and calls SetupEventHandler with a null sender, which pushes state into the Setup controls. The production tab's numericUpDownProductionModbusAfterProgramming is never set from productionConfig at this point, so it shows whatever the designer gave it. The default productionConfig probably matches the designer values everywhere except ModbusIdAfterProgramming. Rather than write a full production-config-to-controls refresh, I'll set that one control right after SetupEventHandler, using SetNumericUpDownWithAutoLimit so a value outside the designer's Minimum/Maximum doesn't throw. I'll add a comment saying this is the only field that differs, so the next person knows why just one control is set. The risk is that this call fires the control's ValueChanged handler and writes the value back into productionConfig. That should be a no-op, but I need to check that the handler doesn't do more, such as saving a file.

In the Info refresh, textBoxInfoProductId currently gets productID.ToString(). I want an explicit layout instead: ProductionOrderNumber, a dash, SerialNumberOfBatch, a space, then ProductionWeek and ProductionYear, each formatted as "00" and separated by a slash. Formatting it here pins the display down no matter how the library type renders itself. The existing comment still applies, since the numeric product ID controls write back into productID through their change events. This text box is display-only, and the numeric controls below it are unchanged. If the year is stored as four digits, "00" won't truncate it, so the year would show in full. That's worth a quick look at real data.

Edge cases include no serial ports at all, where ComPort is an empty string as before. Another is a saved ToolConfig.xml, which skips the fallback entirely, so OJDefault only matters on first run.

For checks, I want a test that deleting ToolConfig.xml yields port settings equal to ModBusPortConfig.OJDefault field by field. I also want one that a fresh start shows productionConfig.ModbusIdAfterProgramming in the production control, and one that reading and writing the Setup Modbus ID round-trips through HoldingRegister.ModbusID. Finally, a product ID with a single-digit week and year should render them zero-padded, for example order 123, serial 4, week 5, year 6 showing as "123-4 05/06".